Our custom Android controls obtain `TypedArray` attribute sets in their constructors and never hand them back. This one reads the `LayoutX` round-corner attributes and the `XStyled` style attributes and leaks both every time it is inflated. Release them once they are read, so that inflating many of these views does not hold on to pooled resources or raise framework warnings.

In this constructor, `ObtainStyledAttributes` is called twice. The first `TypedArray` is used to read `LayoutX_round_corners` into `_roundedCorners` via `LayoutHelper.GetCornerRadii` and is then dropped. The second is passed inline to `ApplyStyle` and never held in a variable, so nothing can release it. Android expects every obtained `TypedArray` to be given back with `Recycle()`. Skipping that leaks pooled arrays and can trigger StrictMode or lint complaints, which matters for views inflated repeatedly, for example in lists.

The fix is to call `Recycle()` on the first array right after the corner string is read. The second call should be pulled into a local so it can be recycled after `ApplyStyle` returns. That is only correct if `ApplyStyle` reads everything it needs immediately and keeps no reference to the array, which I still need to confirm. I could wrap these in try/finally, but `ApplyStyle` is probably the same helper the sibling controls call, and they are getting the same straight-line recycle, so I'll stay consistent with them. A test should inflate the view with `round_corners` and an `XStyled` style set and check that the corners and style still apply after recycling.